The tunnel test that starts from the main menu and clicks "go" can carry on before the game level has actually loaded. It then asserts against a paver and spline that may not belong to the game level. The test should wait until the real game level is active.

Right now, after "click go", the test loops for up to 300 iterations, calling Frames(1) and sleeping 10 ms each time, because the level loads in real time. It only waits until GameController.MainPaver and its coreSpline are non-null. If a paver with a spline already exists while the main menu is still loaded, for example one kept from the menu scene or a leftover static reference, the loop ends at once. The later assertion on coreSpline.end.previous and the bullet pickup instantiation then run against the wrong scene.

I'll add one more condition to the loop: keep waiting while Application.loadedLevelName differs from LevelNames.gameLevel. That ties the wait to the scene switch itself instead of only to the state of the paver. The iteration cap stays as it is, so a load that never finishes still ends the loop, and the test then moves on to the following assertion instead of hanging.